Several members of the enumerations here (and in many sibling enumeration files) are missing the EnumMember marking. Values such as GenerativeAI, HardCoded, Sitecore, AIContentAnalyzer and the ApiKey alias probably fail to serialize or deserialize across service contracts. Every member should be usable over the wire.

Right now most members in these enumerations carry [EnumMember], but a few do not. In the authentication enum that is the ApiKey alias of APIKey. In the chunker-style enum it is GenerativeAI and HardCoded. In the two provider enums it is AzureOpenAIChatExtensionSearch, Sitecore, AIContentAnalyzer and AzureAISearchIndexInCIS. These enums are probably data contracts. If so, a value with no EnumMember is not part of the contract, and sending or receiving it probably throws. That bites exactly on the options listed above.

The fix is to put [EnumMember] on each missing member, in the same plain style the neighbours use. I keep the existing aliases such as ApiKey = APIKey and AIProxyService = TungstenAI as they are, because removing or renaming them could break callers. Aliases share a numeric value with another member, so I need to check how the serializer picks a name for those. The same gap exists across many sibling enum files, and they all get the same marking. A test should round-trip every member of each enum through the data contract serializer. It should also deserialize each alias name.